The wrappers that present a Rhino point list as a Weaverbird point array, in both the single- and double-precision forms, cannot report how many points they hold. They also cannot hand back their points as an array. Code that accepts any point array therefore fails on these wrappers, even though the underlying list already knows its count and contents. They should behave like any other point array.

Today PointListArray and DoublePointListArray override VertexLength with only a setter, and that setter throws NotSupportedException. Reading the length gets nothing useful from the wrapper. They also do not override UncoverPrivateVertexArray, so any caller that wants the raw Point3d[] gets no working result from these two classes. Both wrap a list that has Count and CopyTo, so both answers come straight from it. I will add a getter that returns source.Count and leave the throwing setter alone, because a list-backed wrapper still should not be resized this way.

UncoverPrivateVertexArray suggests handing out internal storage. But the source here is a list, not an array, so I return a fresh copy built with CopyTo. That means changes to the copy do not reach the list, and callers should probably be checked in case they expect writes to carry through.

Tests should pin down three things for both classes: the length matches the list count, an empty list gives zero and an empty array, and the copied points keep their full double coordinates.